In the stereotype shop, the code that shows Kitty's tip for a locked stereotype keeps the tip's lookup key in a local named `str`. That name says nothing about what the value is, which makes the code harder to read. Rename it to say what it holds, with no change in behaviour.

When the player's progression has not unlocked the item's stereotype, the code builds a localisation key with string.Format, giving "#kittyTipType" plus the zero-padded type index plus one. It then passes GameText.GetString of that key to Kitty.ShowMessage together with the VO from GetVOForType. The local is named `str` and is declared apart from its assignment. That only tells you it is a string, not that it is a text key rather than display text. The comment about the off-by-one numbering softens this, because it mentions tip keys, so the reader can tell the value is a key.

I'll rename it to `tipKey` at its declaration and at both places it is used. Folding the declaration into the assignment would also work, but I'm keeping the rename minimal. The format string, the +1 offset, the VO and the message arguments all stay the same, so the shown text should not change. No test is needed beyond checking that a locked stereotype still shows the same tip.